When two reports are open in the report designer at the same time, for different users or popups, each one loads whichever data source was set last. The first report ends up showing the second report's rows. Each designer should load its report with the data it was opened with.

Right now AfterGetDataAsync assigns the static DataSource field to every report it loads. That static is shared by all instances and requests, so the last popup to set it wins for everyone. Layouts are already kept per URL in the ReportDesignData dictionary, so I'll add a DataSource property to ReportDesignData and store the data there beside the layout. AfterGetDataAsync then looks the URL up with TryGetValue and assigns that entry's data source. This reuses the per-URL keying that already exists rather than adding a second dictionary. If no entry exists for the URL, I'll leave report.DataSource untouched instead of falling back to the static, since that fallback would bring the cross-talk back.

The popup (probably PopupReportDesign.ShowPopUp) still needs a look to confirm it writes the data source into the entry for its URL. The static fields stay for now, and their comment should say they are no longer what reports are served from. A test should open two designer popups in turn, each with its own rows. It should then check that AfterGetDataAsync gives each URL's report exactly its own list. The first-opened report is the important case.